The generated WinRT projection code calls System.Threading.Interlocked.CompareExchange with a namespace-relative name in its lazy-initialization helpers. Examples are the IDisposable object-reference getter, MakeQueryInterfaceCache and MakeAdditionalTypeData. Inside namespaces such as Windows.Devices.Adc, that bare "System" can bind to a different namespace or type named System, whether nested in the enclosing namespaces or brought in by a consumer. When that happens the code fails to compile or binds to the wrong thing. Every such call should resolve unambiguously to the framework Interlocked type, wherever the projection is placed.

Right now the lazy-init helpers share a pattern. A helper builds a value, which is either a native object reference from NativeObject.As with an interface IID, or a new ConcurrentDictionary. It publishes that value with Interlocked.CompareExchange against null and then returns the field. Whichever thread installs first wins, and the others' values are dropped. The comments say this. The logic is fine. The weak point is that the call is spelled "System.Threading.Interlocked" with no global qualifier. Almost everything around it already uses global:: for the ConcurrentDictionary types, WinRT.IWinRTObject and ABI.System.IDisposableMethods.

C# name lookup for a leading "System" identifier starts in the innermost enclosing namespace and walks outward. This code lives in namespaces such as Windows.Devices.Adc, Windows.Devices.WiFiDirect, Windows.Devices.Display.Core and Windows.UI.Input. If any of those, or Windows itself, has a member called System, or a using alias introduces one, lookup stops there and System.Threading is not found. The projection has an ABI.System namespace, which shows that System segments under other roots do occur. So the unqualified form is fragile in general-purpose code that gets compiled into arbitrary consumer assemblies.

The fix is to prefix each of these Interlocked calls with global::. I could instead add a using directive or an alias, but that can itself collide with consumer code, and it would be inconsistent with the file's existing style of fully qualifying every type. I'm not changing the CompareExchange semantics, the volatile fields, or the "_ =" discard where it appears. Some sites call the generic overload with an explicit type argument, as in the Display.Core file, and that stays generic. Only the leading qualifier changes.

Other unqualified names sit next to these calls and still need a look. The Display.Core file builds "new System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, ...>" with no global qualifier. The WiFiDirect file uses a bare RuntimeTypeHandle and a bare ABI.System.IDisposableMethods.IID. Those have the same exposure, so they probably deserve the same treatment, either here or in a follow-up. I need to hit every copy of this helper pattern across the affected projection files and not just this one. If these sources come from a generator template, the template needs the same fix so regeneration doesn't bring the bare form back.

A useful test compiles the generated projection into a project that declares a conflicting System symbol. One way is a namespace Windows.System with no Threading child; another is a type named System in a relevant namespace. The test checks that the build succeeds. A runtime check should also confirm that QueryInterfaceCache and AdditionalTypeData return the same instance on repeated access, and that the IDisposable object reference is still cached after the first call.